The plugins cannot find their own settings and language files when run on Mono under Linux or macOS. The paths use a backslash, which is only a directory separator on Windows, so saving and loading fail there. The same files should work on every platform.

Settings.SettingWrite opens "Plugin\PluginTimeSignal.xml" with FileMode.Create, and SettingRead opens it with FileMode.Open inside a Try whose Catch swallows the error. On Windows this works. On Unix the backslash is an ordinary character in a file name, not a separator. Writes probably create a file literally named with a backslash in the working directory, and reads probably miss the real file and fall back silently to a new Settings. The alarm, NTP, STW and time signal plugins all build their paths the same way, including the language file names passed to Language.SettingRead and File.Exists.

I could use Path.Combine, but the names are fixed literals. A forward slash is accepted as a separator on Windows in .NET too, so changing "\" to "/" is the smallest fix that behaves the same everywhere. The paths stay relative to the current directory. A test should check that a written file reads back unchanged under "Plugin/".